UseTran in the data access layer misbehaves when called from several threads at once. Calls share one open connection and one transaction field, so they overwrite each other's transaction and close the connection under one another. Concurrent transactional calls should run cleanly and independently.

Right now UseTran checks whether openConnection is null, calls Open, and stores the result of BeginTransaction in the shared transaction field. It then runs the action and commits, or rolls back on an exception. In finally it disposes the transaction, sets the field to null, and closes the connection if this call opened it. All of that state lives on the instance. If two threads enter together, both can see a null connection and both believe they own it. The second BeginTransaction replaces the first thread's transaction. Then one thread's finally nulls the field or closes the connection while the other is still inside its action. A lock on the existing `locker` object around the whole body makes calls run one at a time, so each sees a stable openConnection and transaction.

Locking is simpler than giving each call its own connection, because the action probably depends on the shared transaction field being set. I still need to check two things. First, whether Open, Close and the query methods also take `locker`. Second, whether an action that calls back into UseTran re-enters safely: Monitor locks are reentrant, so the same thread can nest, but the nested call would replace the transaction field. A test should start many threads calling UseTran at once and check that every call succeeds and the connection ends up closed.